Advanced search with the "thismonth" value on a date-time field loses records from the last day of the month: anything stamped later than midnight on that day falls outside "this month". The same gap affects Greater, LessEqual and NotEqual on such periods. A month period should cover its whole last day, with its end set at the first day of the following month, so month-based searches return complete results.

AdvSearchCustomFun.GetFunResult rewrites a condition whose value is a period keyword such as "thismonth" into one or more plain conditions inside the XmlConditionGroup. The end of the period is probably written as the last day of the month with an inclusive comparison. On a DateTime column that date means midnight, so a record registered at 10:00 on the last day is dropped by Equal and LessEqual, and wrongly kept by Greater and NotEqual. I think the cleanest fix is to express the end as the first day after the period with Less, or GreaterEqual when the operator looks past the end, rather than adding 23:59:59 to the last day, which still leaves sub-second gaps and depends on the precision of the column.

For the test I load a single condition on 登记日期 with XDataType DateTime and run GetFunResult. Each operator expands into a different number and order of nodes, so the test takes the index of the node that carries the end bound. It checks that node's XOperator and that XConditionValue equals the short date of the first day of next month. Equal puts that bound at node 1, Greater and NotEqual at node 0, and LessEqual at node 2. Date-only fields probably still need a look, to make sure they keep their current form.